When a user types a point into the user curve (021) table, the value has to reach its device item in the format of the current culture. Today the number comes in either culture-formatted or invariant, such as "1.5" under a comma culture, and gets handed on as typed. It should be normalised first, and text that is not a number should pass through unchanged.

The user curve control keeps an objCurrentCultureInfo and writes edited X/Y points to items named <ObjectNameX>_NN and <ObjectNameY>_NN. The shared helper class already offers culture lookups, such as returning CultureInfo.InstalledUICulture, but it has nothing that turns typed text into a culture-formatted number. I will add a static ConvertToCultureSpecificNumericValue(culture, text, mode) to it. It parses the text first with the given culture and then with the invariant culture, both with NumberStyles.Float, and writes a number it finds back with "R" in the target culture so that no precision is lost. Text that parses under neither culture comes back as it is, so the item or its validation can reject it.

One edge case: under a culture whose group separator is '.', "1.5" will not parse with that culture's Float style, so it falls through to the invariant parse. Under en-US, "1,5" fails both parses and is returned unchanged. The intMode argument is unused for now, and I'll note that. Tests should cover de-DE with "1,5" and with "1.5", both giving "1,5", en-US with "2.25", and a non-numeric string like "abc" coming back unchanged. The user curve's cell-commit path still needs checking to confirm it calls the helper before setting the item.